Several helper methods build a value, store it in a local variable that is used nowhere else, and then return that variable. This adds noise and trips code-analysis warnings. These methods should return the constructed value directly, with their behaviour left exactly as it is.

In this file, two layout builders create a StackPanel named mainSP and fill it with child panels. The first is in the SuperMarket region and adds reasonsp and commentssp. The second is in the No SuperMarket region and adds vsSp and vnSp. Each then wraps mainSP in a Grid, assigns it to a local mainGrid, and returns mainGrid straight away. The local holds nothing that is used later. The same pattern shows up in sibling helpers: a Grid around superMarketSp, a query string from PrepareStockValuationQuery or PrepareUpdateQuery, a grouped-rows list, and an empty functionality list. I am cleaning these up together.

Returning the object initializer directly gives the same Grid with mainSP as its only child. Object creation and evaluation order do not change, so callers see no difference. I am not renaming anything or restructuring the panel building. That keeps the change purely mechanical. No new test is needed. Existing UI behaviour should still show the same panels, which a quick check of both layouts can confirm.